In DeleteBucket, the local index variables are named `bindex` and `bindex2`. The names don't say what each holds, and the numeric suffix hides the difference between the index found at call time and the index looked up again when the delete finishes. Rename them so that difference is clear, with no change in behaviour.

DeleteBucket looks up the bucket's position in m_bucketItems with FindIndex and reads the item back through the indexer. If the bucket is missing, the indexer throws. When the delete succeeds, the completion callback runs FindIndex again, because the list may have been refreshed in the meantime. If the bucket is still there, it removes it at that position and passes the same position to StorageItemChildRemoved. The two results are called `bindex` and `bindex2`. Nothing in those names tells a reader that the second one is the current position at completion time. That second index is also the value listeners receive, so it is the one most worth making clear.

I'll rename the first to `index` and the second to `currentIndex`. The comment about re-looking up at completion then fits the name it sits next to. The logic stays exactly the same: the -1 check, RemoveAt, the listener notification and the failure branch that resets the item to StorageItemState.Normal. These are locals captured only inside this method, so nothing else needs to change. Any test should only confirm that removing and notifying still use the index found at completion.